The client calls tenant-scoped endpoints through helpers named `A2GetAsync` and `A2SendAsync`, which tell a reader nothing about what they do. The 2FA setup and verify screen and many other views use them. Call sites should make it clear that each request is scoped to the current tenant.

Today `TwoFactorAuthView` posts to "me/2fa/setup" and reads `secret` and `otpauthUri` from the reply. It posts the trimmed code to "me/2fa/verify" and then shows a green success message. Both calls go through `_api.A2SendAsync`. The same opaque A2 prefix is used for `A2GetAsync` across the daycare, revenue-recognition, replenishment and online-acceptance screens. From the name alone you cannot tell these calls are tenant-scoped. I'm renaming to `GetTenantAsync` and `SendTenantAsync` in every caller in one pass.

I'm renaming rather than adding a second wrapper beside the old one, because two names for the same call would only spread the confusion. Every call keeps its generic type argument, HTTP method, route and body exactly as they are, so behaviour should not change. The API client that defines these methods has to be renamed too, and I still need to search for any remaining A2 callers. The compiler will catch any I miss. A test should confirm that the 2FA setup and verify requests still reach the same tenant routes.